The revive screen fetches the list of recommended sticks but never shows any of them. The level info screen has the same gap. A player who fails a level should see one recommended stick, picked at random, on the revive screen whenever any are available. The screen should look and behave as it does now when none are available.

Right now UIRelive calls GetRecommandSticks(true) and stores the count in recommendNum, then does nothing with either. It goes straight on to subscribing to MtgNativeLoaded and loading the native ad. The data is there but no view is ever created for it. I want to instantiate the UI_Recommand prefab under the Plh_recommand placeholder and attach a UIRecommand component. Its StickConfig gets a stick chosen by GameUtil.RandomOne, and all of this happens only when recommendNum is above zero, so an empty list does nothing. UIUtil.LoadUI is the natural fit because it parents the prefab at a local position. A full LoadWidget would register the recommendation as a top-level widget and change isShowingTop on whatever it covers, which is wrong for an inline element.

UILevelInfo's OnShowRecommand needs the same pattern, with GetRecommandSticks(false) and parented to its own transform. While I'm in this file I'll also drop the redundant `this.` on Ctn_NativeAd. A test should check that an empty recommendation list creates no UI_Recommand child and that a non-empty list creates exactly one. It should also check that the native ad still loads in both cases.